When a DoWork handler throws, the installer still shows "Installation finished!" because the completion event says nothing about the failure. Whoever handles completion needs to learn that the work failed and why, so the wizard can report a failed install with its message.

Right now StartWorker runs OnDoWork inside a try/finally. The finally always raises OnRunWorkerCompleted with event args built only from the DoWorkEventArgs, and the exception then keeps propagating on the worker thread. So a completion handler can't tell a failed run from a successful one, and the exception escapes on a background thread where nobody catches it. I want to catch the exception in StartWorker, keep it in a local, and give it to the completed event args as an Error field, so it ends up with the completion handler instead of escaping.

The RunWorkerCompletedEventArgs constructor copies Cancel and Result from the DoWork args. I leave that as it is and set Error after constructing. When DoWork returns normally, Error stays null. The installer's WorkerCompleted handler should check Error first, then the cancel state. The configuration code that currently swallows save failures probably needs to rethrow so those failures show up too. A test should pin two things: a run that completes has a null Error, and a handler that throws an IOException still raises completion, with that exception's message in Error.